The weak-event helper used throughout the UI code has an unclear type name, and its raise method has an equally cryptic name. Anyone reading event code, such as the filter-text and filter-collapsed notifications here, cannot tell what it does. I want it renamed to something that says what it is, with a raise method that reads as raising. Event behaviour must not change.

Today this panel keeps `_filterTextChanged` as an `M3A.G3d<S2p.ValueEventArgs<bool>>` and creates it in the constructor. `RaiseFilterTextChanged` fires it through `QTKX`, passing the bool wrapped in a `ValueEventArgs`. `_filterCollapsedChanged` is an `rVz.qVm`, and `RaiseFilterCollapsedChanged` also fires it through `QTKX` with `EventArgs.Empty`. Elsewhere the same helper is used with `Add(handler, true)` and `Remove`, and the field is often created lazily. The names say nothing, so readers have to look up the helper to learn it is a weak event list.

I'll switch the field and its construction to `global::Events.WeakEvent<...>` and call `Raise` instead of `QTKX`. I use the `global::` prefix because a bare `Events` could probably bind to a member or nested namespace of that name inside these classes. `rVz.qVm` keeps its type name but must expose `Raise`, so that rename has to reach it too. Every file that declares, constructs or raises these helpers has to change at the same time, or the build breaks. That includes the property panels, the list and tree controls and the rotation and invalidate code. A test should check that the filter-text subscribers still get the exact bool value. It should also check that the collapsed-changed subscribers still fire, and that handlers added and then removed are no longer called.